The loop that reads a JSON array of actions into an action list is written out by hand in several places: twice in this work feature through its own private helper, and again in each of the rescue team actions that hold nested "actions". The copies should share one loader next to the action factory. The aim is one place to fix or change how nested actions load, with the same behaviour as today.

This feature has a private static loadActions. It walks a JsonSerializer.Array, calls ActionFabric.loadFromJson on each item and adds the result to a BoolFlagSet<ActionBase>, and it treats a missing array as empty. The feature uses it for "actionsBeforeWorkTarget" and for each actor's "actionsBeforeWork". Several rescueteam actions repeat the same null-guarded loop inline over their "actions" or str_actionsAtPlace arrays. Because the helper is private to this feature, the other classes cannot reuse it, so the logic is copied about five times.

I am moving the helper into ActionFabric as a public static loadActions with the same signature and the same null handling. ActionFabric already owns loadFromJson, so that is where the function belongs, and it stays usable from both namespaces. I am not making it a shared base-class method, because the callers are a feature and several actions that share no base. Both call sites here switch to ActionFabric.loadActions and the private helper goes away. Each rescueteam action replaces its loop with one call. Behaviour should not change: items still load in order, and an absent array still adds nothing. A test should load a feature and a nested action once with the array present and once without it, and check that the list contents match what they were before.